The junction form still calls its combo and list controls through the old RENVEVIAList member names. The controls now expose those members under other names, so the form is out of step with them. The junction form should use the controls' current member names and behave exactly as before.

In New_JctLoad, when the current junction is a parent, CMB_SameAs gets a "Parent Junction Data" entry at position 0, carrying ParentIndex. SelectedIndex is then set to -1, so loading never copies parent data by itself. In LST_Undefined_SelectedIndexChanged, any selection is cleared whenever the list has entries. Both use RENVEVIAList-prefixed members (RENVEVIAListInsert, RENVEVIAList.Count). The combo and list box members are moving to the AFTList prefix, the same prefix CMB_ViscModel now uses elsewhere. The checked list box and the list item type move the opposite way, to RENVEVIA names. Why the names swap is unclear. I only switch this form's calls to the AFTList names and keep the logic as it is.

I need to search the rest of this form for other RENVEVIAList calls on combo or plain list controls. I also need to check whether it holds any checked list boxes or list item variables, since those take the RENVEVIA names instead. The project must build. A test should confirm that the parent entry appears first with ParentIndex and is not selected, and that LST_Undefined still drops any selection when it has items.